The level scene that gets built for the headless level tests does not match the real level in several places. Monsters drop the wrong items: the second and third types have their aid kit and power drops swapped. The first player spawn point sits at the origin and not at its proper spot, two metres back. The evacuation root has no manager on it. The HUD's first damage indicator is wired to "Hit Front" where it should be "Hit Back". The built scene needs to match the real level so that the new level tests test real behaviour.

Right now the scene builder maps each TypeEnemy value to a drop by indexing dropOf with the enum's integer value. The array reads gold, aidKit, power, gold, so the second monster type drops an aid kit and the third drops power. That is backwards, and I swap the two middle entries. The order of the enum values probably matches the real prefabs. I should still check TypeEnemy to make sure index 1 and index 2 are the types I think they are, because the Select relies entirely on that cast to int.

The player spawn is another visible mismatch. PlayerPoint1 is created with no offset, so it lands at the origin. The new level test checks that the player starts at x 0, z -2, so I give it the z offset of -2, the same way PlayerPoint2 already uses -8. The "EvacuationManager" node holds the two Evacuation children but has no EvacuationManager component. I add that component. Any code that looks up the manager probably gets null today, and the tests fail on any "Exception" in the log. I need to check whether EvacuationManager has serialized fields that must be filled, as SpownPlayerManager does, or whether it finds its children by itself. If it needs fields, a bare AddComponent is not enough.

The indicators array is passed to the HUD by position. The first image was named and given the sprite "Hit Front", but the HUD expects the back hit there, so I rename it and change its sprite to "Hit Back". The Left, Right and Low Health entries stay as they are. Tests should pin the spawn position, the drop type of each monster, and that damage from behind lights the back indicator.